In the storyboard chooser dialog, the options the user ticks are never returned. The dialog shows one checkbox option per available storyboard, but the list of selected storyboards it hands back is always empty, and clicking an item does nothing. Whatever the user selects should come back as storyboard items, with each item's title and layout, reflecting the final checked state of every option when the dialog is read.

Right now `CreateAvailableStoryboardList` builds a `StoryboardChooserOption` for each parsed storyboard and adds it to the `AvailableStoryboardsList` panel. It never adds anything to the `ret` list it returns. So `AvailableStoryboards`, and the `_availableStoryboards` field behind it, is empty. The property that collects selected items walks that empty list and yields nothing. `OnStoryboardItemClick` walks the same list, so it has no effect either. The existing comments even admit this.

The fix is to have the loader return one `AvailableStoryboard` per option, added right next to the panel child. Each entry gets the same title and the same layout string, which is the node's inner HTML or empty when the node is null, and it starts with `IsSelected` set to true because the option is built checked. That keeps the data list and `AvailableStoryboardsList.Children` in the same order, index for index. The getter can then copy each option's live `IsSelected` onto the matching data entry before it filters. I'd rather pair them by index than rebuild the list from the UI controls, because the getter keeps its existing shape. The cost is that the pairing depends on nothing else adding children to that panel. To be defensive, I guard the index against the child count and skip any child that isn't a `StoryboardChooserOption`, keeping the stored flag in that case. I also update both comments that describe the list as empty.

A test should load a known set of storyboards, untick some options, and check that the returned items match exactly the ticked ones, in order, with the right titles and layouts. It should also cover a storyboard with no layout node, which should come back with an empty layout.